The comments on Annotation3DBase's internal fields carry bookkeeping notes about where each field came from and what name it corresponds to elsewhere. Maintainers cannot follow these notes and they clutter the class. The comments should only say what reads each field and why its value is false.

Annotation3DBase declares three internal fields. m_ddTargetProjection is a DrawData. m_bShowCrosshairOnIdle and m_bPinCalloutDragEnabled are [NonSerialized] bools that are never set, so both stay false. Their comments mix two things. One is useful: the chart's 3D annotation pass (LanneRen.12 :495) reads the crosshair flag, and because it is false, Auto shows the crosshair only while the annotation is dragged, selected or released. View3D.7 :604 reads the callout flag. The other is provenance bookkeeping: source paths, "declared nowhere" remarks, and name cross-references that a reader of this class cannot use.

I keep the reader references and the consequence of the false default, and drop the rest, including the header note above m_ddTargetProjection. I could delete the comments entirely, but then nobody would know why the crosshair behaves the way it does under Auto, so trimming is better. The field declarations and attributes stay exactly as they are. The same cleanup goes through UserInteractiveObject, View3D, ViewXY and Tools3D. No behaviour changes, so there is no new test to write; the code should compile exactly as before.